Bird state classes identify their own state and pick the next one through bare integer ids such as 4, 5, 9 and 11. This makes transitions hard to read and easy to get wrong. Each id should be referred to by a readable state name, and game behaviour should not change.

In the flying attack-right state, the constructor sets mStateId to 4, and a comment explains that the turkey walking state and others jump here by that number. When the bird reaches the player's height minus 60, it snaps Position.Y and calls SetStateById(5). Nothing in this class says what 4 or 5 mean. Every other bird state repeats the same kind of raw numbers (9, 11, 24, 25, 29, 39), so a typo or a renumbering would quietly send a bird into the wrong state.

I'll replace these numbers with casts from the shared BIRD_STATES enum: AttackingRight for this state's own id and AttackingRightEnd for the state it moves to. I'm keeping the int-based SetStateById and casting at each call site instead of changing the state machine's signature, because that touches far fewer files. The risk is that the enum values must equal the old integers exactly. AttackingRight must be 4 and AttackingRightEnd must be 5, or transitions from other states will break. I'll update the comments to use the names too. A test should check each enum value against its old number and confirm that the flying attack still moves to AttackingRightEnd.